Importing product filters is fragile. When a price has no covering band, every import creates another price filter item with the same description, because the item made last time (range 0 to 0) is never found again. Products with no colour, configuration or size also throw partway through. The exception is caught at the end, so the remaining filter steps for that product are silently skipped. Repeated imports should reuse the existing price item. Products that lack any of these details should still get every filter they do qualify for.

The price step picks a filter item in one of two ways. One branch probably looks it up by range. The else branch looks it up by the price's description text. If neither finds an item, a new one is created with range 0 to 0 and the price text as its description. The comment already admits the problem: a later range lookup only matches such an item for a price of 0. So on the next import the range branch misses and another duplicate "12.5" item appears. My fix is to add a description lookup on the same filter type whenever the first attempt comes back null, before creating anything. I am not changing the created item to carry a real range. That would alter what band the item claims to cover and could overlap configured bands. Matching on the exact description is the same lookup the else branch already does, so it adds no new behaviour.

Configuration and size dereference productDetail.Configuration.ConfigurationDesc and productDetail.Size.SizeDesc with no null check. The comment says the resulting exception ends up in the handlers at the end, so a product without a configuration never reaches the size step. I am adding a null check on Configuration and on Size to the conditions that already test whether each filter type exists. A missing detail then skips only its own step, and I am updating the comment to say so.

The colour step builds FilterItemDesc from productDetail.Colour.ColourName. When Colour is null I fall back to colourName, which is probably already computed earlier in the method. I still need to confirm what that local holds when there is no colour object. The lookup above it may also touch Colour, so that needs a look too.

Tests should cover three cases. First, a price with no covering band: importing it twice should leave exactly one filter item with that description. Second, a product with null Configuration should still get its size filter. Third, a product with null Size and null Colour should complete without an exception being caught. The existing behaviour for products that have every detail should stay the same.